Quick search in the document list doesn't narrow anything. Typing "offer" into the quick search box and pressing Enter should leave only the matching document, such as offer.txt in Contracts. The advanced search's text operators (contains, begins/ends with and their negations) should work too.

The translation switch maps each UIConditionOperator from the filter controller to the SDK's ConditionOperatorEnum before the query runs. Today it handles equality and the comparison operators such as GreaterThan. It has no case for Contains, BeginsWith, DoesNotBeginWith, EndsWith or DoesNotEndWith. A quick search probably builds a Contains condition, so it falls through and never turns into the intended SDK text condition. That is why the list does not narrow.

I'll add cases that map these to coContains, coStartsWith, coNotStartsWith, coEnds_In and coNotEnds_In. The SDK names are inconsistent, so I need to check each pairing against the enum carefully rather than by pattern. Mapping is the right fix because the UI enum already carries the meaning, and special-casing the query builder would not help advanced search. I still need to look at what the default branch does with unmapped operators.

A test should paint the Contracts node and check it has two items. It should then type "offer" and press Enter in amiQuickSearchTextBox, and confirm one item remains, titled offer.txt. For that, the filter has to be shown when a navigation node is selected.